In a Nexto project built around an NX3003 CPU, a Jet module such as the NJ1001 on the CPU's bus can keep its hot-swap setting switched on even though the project has no bus expansion. A build of such a project should switch the module's hot swap off and store that on the module's child connector, so the saved device reflects what the hardware can actually do. The behaviour should be covered the way the host reaches it: a project made through the object manager and the build command run the way the host runs it. Test projects should not leak from one test to the next.

The test class holds tests that reach the diagram editor's last files the way the host finds them. So far its tests cover the import installation provider and copying a CFC program. None of them builds a device tree, and the class has no cleanup. Any project a test creates through CorePlatform stays open for whatever runs next. Once I add a test that creates and builds a project, that matters.

What I need to pin down is the effect of a build on a Jet module's hot-swap parameter when no bus expansion is present. The module is an NJ1001 under the CPU's bus. Its child connector has interface "Nexto.CYTATRO" and carries host parameter 2147488000, which is probably the hot-swap flag, set to "TRUE". After a build, reading the object back should give "FALSE" for that parameter.

I will not call the device-side logic directly. I want the test to go through the same path the host uses. That means building the tree with CorePlatform.ObjectMgr.AddObject, running the build by fetching BuildCommand.Guid from the engine's CommandManager and calling ExecuteBatch with no arguments, and then reading the result back with GetObjectToRead. That way the test covers the wiring from the build into the module handling, not just an isolated method. Setting up the project is the bulk of the work, so I will put it in a small private helper returning the project and the bus guid. The helper:
- creates the project on a target device (type 4096) whose id comes from VickieDeviceHelper.ToTargetCpuPair for a new NX3003;
- adds a VickieBusMaster bus (type 40064) under the PLC;
- adds the NX3003 CPU (type 4098) under the bus, with a connector of module type 63004;
- sets project.Cpu.

The module itself goes in the test, typed 40100 with category 41000, so each test can vary what sits on the bus.

For cleanup, the class becomes IDisposable. Dispose closes every project the ProjectManager holds and then raises Application idle, so deferred idle work runs with nothing open. I still need to check whether ProjectManager.Projects hands back a snapshot or the live collection. If it is live, closing a project while iterating it could break, and I would need to copy it first.

Edge cases: the assertion uses Single() on the module's connectors, so the module must keep exactly one connector through the build. If the build adds one, the test fails loudly rather than checking the wrong connector. The case of a project that does have a bus expansion, where hot swap should presumably be left alone, is the natural counterpart. It probably deserves its own test once the expansion side of the tree is set up the same way. The test file needs the DeviceObject and ShapeControllers.Modules namespaces for DeviceObject, Connector, NX3003 and NJ1001.

Related code elsewhere is also being tidied up: a file in the device editor area drops usings such as Core.Devices, the configuration page, Device and IModuleController. I will confirm that it still compiles and that the build path the test drives does not depend on anything it drops.